In the game-over screen, the logic that shows how many coins are still needed to buy a character keeps that count in a local called `num`. The name says nothing, so the block is hard to read. The local should get a name that says what it holds, with behaviour left unchanged.

Right now the game-over code subtracts `GameManager.Instance.TotalCoins` from `CoinsToBuyCharacter` and stores the result in `num`. It checks `num > 0` to decide whether to reset `untilNext.deathCounter`, call `untilNext.Init(num)` and show the label. The comment above already says what the value means: the coins still missing. The name should carry that meaning too, so I'll call it `missingCoins`. I'm doing the same kind of rename in the gift page, where `num` becomes `lastTimeFreeGift`, and in the ads demo handler, where `flag` becomes `_saved`. Those are the other places where a generic name hides what the value is.

This is only a rename. The subtraction, the strict `> 0` check, the counter reset, the `Init` argument and the `_animation` branch all stay the same. The variable is local to the method, so nothing outside it refers to it. That means no test needs to change. A quick check is enough: the label still shows only when coins are actually missing, and it shows the same number as before.